After a template is saved or an export finishes, anything watching the saved state of the model does not react: the data records it as saved, but bindings and listeners still act as if nothing happened. Both save paths should update observers properly.

In both the export branch and the template-save branch, the code sets the backing field `_wasSaved` directly, right next to `IsExport` and `LogTextFunc`, which are set as properties. Writing the field skips whatever the `WasSaved` setter does. That setter probably raises a property-change notification or updates dependent state. So the value becomes true, but the UI or other listeners are never told.

The fix is to assign `WasSaved` in both places so the setter's logic runs. I could raise the notification by hand after writing the field, but that duplicates the setter and is easy to get out of step with it. I need to check whether the setter skips notifying when the value is already true. A second save in a row would then raise nothing, which is probably fine. I also need to look for other direct writes to `_wasSaved` elsewhere in the class. A test should save once through the export path and once through the template path, and check that a listener sees `WasSaved` change to true each time.